A test waits for the failed read's error dialog by spelling out its own query for open forms whose type name is "MessageBoxForm". The same lookup already exists as a helper in another test file. The wait should reuse that shared lookup, so the meaning of "a dialog is showing" is defined in one place.

In this timeout test, the wait for the failed read's message runs on the UI thread and looks through Application.OpenForms. It casts them to Form and checks whether any has the type name "MessageBoxForm". Another test file has a static Dialogs() helper that does the same filter and returns the matches as an array. That helper is private, so this file can't call it and has to repeat the type-name check inline. If the way we detect a message box ever changes, the two copies could drift apart.

I'll make Dialogs() public and have the wait condition check Dialogs().Length > 0 inside the same Ui(...) call. The test behaves the same because the filter is identical. The call stays on the UI thread as before, and the expected "Error: TIMEOUT" answer doesn't change. One thing still needs checking: whether this file can reach the helper through its class. That probably means qualifying the call, or relying on a shared base class or a static using.